The template generator's code has misleading and misspelled names. One example is a loop variable called `fileData` that holds an ordinary cell value, not file data. Its siblings have typos such as FileDatas, Configutation, Formate and MissBorder. Rename them so the code reads correctly, with behaviour unchanged.

In this loop each element of `datas` goes into a local named `fileData`. That local is assigned to `cell.Value`. It is then checked to see whether it is a DateTime and, if so, whether its TimeOfDay is TimeSpan.Zero, which picks the date-only formatter. Nothing about it relates to files, so the name misleads anyone reading the formatting logic. I'll rename it to `value`, which matches the cell.Value it feeds. The cast and the midnight check keep the same meaning.

This goes together with fixing the other misspellings in the generator: FileDatas becomes FillDatas, CreateApprovalProcessConfigutation becomes CreateApprovalProcessConfiguration, CreateConditionFormateArea becomes CreateConditionFormatArea, and AddMissBorder becomes AddMissingBorder. CreateApprovalProcessConfiguration is public, so I still need to search the project for other callers. The local rename here is purely cosmetic. The existing output, dates at midnight shown date-only and other times shown with the date-time format, should stay identical.